During the kitten event, the kitten box lets its kittens out over several frames, but the kitten event manager never learns when that is done. The rest of the event, such as getting customers ready for kittens, should start only once the box has finished, reliably.

Today the box behaviour gets the kitten factory, the `WorldManager` and the `NavigationManager` through its `[Inject] Initialise`. It then runs a coroutine that loops and yields a frame at a time while it sets things up. When the loop ends, the coroutine just stops, and nothing outside the box knows the setup is finished. `KittenEventManager` is what drives the event and gets customer AIs ready for kitten mode, so it needs that moment.

I'll add `KittenEventManager` as a fourth parameter of `Initialise`, next to the other managers. Right after the loop, the coroutine will call the manager's ready method. That way the notice comes exactly once, after the last frame of setup. Having the manager poll each frame instead would repeat waiting logic it already has elsewhere.

If the coroutine is stopped early, for example because the object is disabled, no notice goes out. The container that builds the box must be able to resolve `KittenEventManager`, and that still needs a look. A kitten event test should check that after the box arrives, the kittens are in the world and the manager has been told.